Many IPI helper utilities, and the facade interface that exposes some of them, only accept IConfigObject. They mostly work through members that IConfigBase also offers, such as its ConfigObject property and the rack and position lookups. Callers that hold an IConfigBase, for example submodules, racks or items from GetSubModules, must cast or convert before they can use these helpers. The casts are noisy and can fail at runtime. These helpers, and related ones elsewhere, should take IConfigBase directly, and callers that pass IConfigObject today must keep working.

The static helpers in IpiUtilities are all typed on IConfigObject: GetCpsFromDevice, GetInterfaceSubmodule, both CreateHardwareObject overloads, HandleSpecialScenarioForCpuAndCp, IsCompatible, GetRackPositionNumberFromDeviceItem, GetRackFromCpu, TryGetAttributeValue, TryGetAttributeValueInSubmodule and GetMpiDpInterfaceSubmodules. Their bodies reach the core object through `.ConfigObject`, for example `cpu.ConfigObject.HwcnBasicsFacade` or `configObject.ConfigObject.GetSubModules()`. Otherwise they call navigation helpers such as GetRack and GetPositionNumber. GetMpiDpInterfaceSubmodules already iterates its results as IConfigBase, and GetRackFromCpu already returns IConfigBase. So the code works in terms of IConfigBase, and only the signatures are narrower than they need to be.

My plan is to widen these parameters to IConfigBase and leave return types alone. IConfigObject probably derives from IConfigBase, so existing callers that pass IConfigObject should still compile with no edits. I still need to confirm that for each call site. Every member used inside the bodies must also resolve on IConfigBase. For `.ConfigObject` that looks likely, because the same access already works on the IConfigBase submodules in other code. The extension methods GetRack and GetPositionNumber need a check for IConfigBase overloads. One alternative is to add IConfigBase overloads beside the existing ones. That would double the surface area and make overload resolution fragile when callers pass IConfigObject, so I prefer a single widened signature.

GetRackFromCpu needs some care. It currently declares `var cpuRack = cpu.GetRack()`. Once `cpu` is IConfigBase, a different GetRack overload may bind and give `var` a different inferred type. I will declare cpuRack explicitly as IConfigBase. That keeps the later reassignment and the return consistent with the method's IConfigBase return type, whatever the overload returns. I will also check that the two CreateHardwareObject overloads, which differ in arity, still resolve without ambiguity after both are widened.

The change also reaches other code. IIpiUtilityFacade has to widen CreateHardwareObject, HandleSpecialScenarioForCpuAndCp, GetModifiedTime and GetCpu, and the explicit implementations in the facade class must match. GetCpu forwards to NavigationUtilities.GetCpu, so that method must accept IConfigBase too. I will leave GetRack(IConfigObject) and SetPositionNumberForProxy on the interface as they are, because nothing here needs them widened. Related helpers elsewhere follow the same pattern: the channels-overview controller factory, which also means ChannelsInformationParser.ParseGridDetails must accept IConfigBase; the export's CreateChildObjects and GetRack; the Xdb GenerateXdbSdb and both CheckVersion overloads; and the OPC UA certificate TryGetAttribute and GetCertificates. GenerateXdbSdb is protected virtual, so any overrides must change their parameter type as well or they will stop overriding. I still need to find those overrides.

On edge cases, the existing null guards, for example in GetCpsFromDevice, GetRackPositionNumberFromDeviceItem and GetRackFromCpu, compare against null and keep working unchanged. They should behave exactly as before. The main runtime risk is an IConfigBase whose ConfigObject is null or points somewhere unexpected. Before this change the type system ruled that out, and now it does not. Any body that dereferences `.ConfigObject` without a guard deserves a look, although I don't intend to add new behaviour here.

For tests, I want to pin down that each widened helper gives the same results for an IConfigObject argument as it does today. In particular, GetRackFromCpu should still return the CPU's rack or the rack at the requested position, and null when the CPU has no rack. TryGetAttributeValue should keep its out-value semantics on failure. A test should also pass a plain IConfigBase, such as a submodule taken from GetSubModules, into GetInterfaceSubmodule, TryGetAttributeValueInSubmodule and the facade's GetModifiedTime and GetCpu, and check that no cast is needed and the results match those for the equivalent object. Any GenerateXdbSdb override should be covered so that it is still dispatched to.